The feature activation/deactivation step in the SharePoint installer has two problems. First, it re-evaluates its feature list for every target and re-fetches each target's feature collection once per feature, which is wasteful and could give inconsistent results if the list changes mid-run. Second, the web-application and site-collection steps each carry their own copy of the "also reactivate what was previously deactivated" merging logic. Fetch each target's collection once, read the feature list once per run, and keep the merge rule consistent across scopes.

Right now Execute checks the FeatureIds property for null or emptiness, then reads FeatureIds again in the inner loop for every target. Inside that loop it calls target.Value() once per feature, so a target with several features has its SPFeatureCollection fetched several times. I'll read FeatureIds once into a local list and use that for the guard and the loop. I'll also call target.Value() once per target, just before the feature loop. Activating or deactivating a feature through that same collection object should keep its indexer current for later features. That is probably fine, but it needs a look, because the later `features[featureId] != null` checks now depend on it.

The Targets getters for web applications and site collections both take the selected ids and append the recorded deactivated owners (Parent.DeactivatedWebApps or Parent.DeactivatedSiteCollections) when Parent.ActivatePreviousFeatures is set. Then they apply Distinct. The two copies are identical apart from the list they use. I'll move that rule into one protected helper on the base class that takes the targets and the deactivated list. Each getter then maps the result through Target. I don't want a virtual property for the deactivated list, because the helper keeps each subclass explicit about which list it passes. Distinct has to stay in the helper so an owner that is both selected and previously deactivated is handled only once.

A null applications or sites list still becomes an empty sequence, so with ActivatePreviousFeatures on, the result is just the deactivated owners. Tests should check three things. With the flag off, only the selected ids are returned. With the flag on, the union is returned and duplicates appear once. And Value() is called once per target no matter how many features there are.